At the start of a level, the briefing panel opens and the game pauses, but the briefing text stays invisible. Players see an empty brief and never read the level's story. The briefing text should show the current level's brief while the panel is open.

When EnableBriefing is on and CompletedObjectives is 0, the controller disables Interface.BriefingText and then sets its text from Levels[currentLevel - 1].LevelBrief. The comment explains why: disabling first avoids Unity's NaN bounds error when best fit is used. After that it activates LevelBrief and pauses with a near-zero timeScale. Nothing turns the Text component back on, so the panel opens with its label disabled and shows an empty brief.

The fix is to enable the component again right after the text is set. The order stays disable, set, enable, so the best-fit workaround still holds. I'll also update the comment to say the text is re-enabled. I'd rather not drop the disable step, because the comment ties it to the NaN error. A test should go through the menus to Level 1 and check three things: LevelBrief is shown, BriefingText's Text component is enabled, and its text starts with Level 1's brief. It should also check that timeScale is still below 0.001.